When a refresh of the workday interval violation alerts is requested while a load is already running, the request is silently dropped. The list can then show stale alerts. A request made mid-load should still result in fresh data once the current load completes.

Right now `OnRefresh` checks `isRefreshing` so that loads never overlap. The flag is cleared only in the completion callback, and that callback then calls `IndexByType(a)`. If `OnRefresh` is called while the flag is set, nothing happens and the call is lost. Data changed after the in-flight load began therefore never shows up until some later refresh. I'll keep the no-overlap rule but record a skipped call in a `refreshPending` bool. When the load completes, if something is pending, I clear the flag and call `OnRefresh` again instead of indexing the now-stale result.

Several calls that arrive during one load collapse into a single follow-up load, which is what I want. Skipping `IndexByType` on the stale result means the old data stays visible a little longer. That seems better than indexing twice.

A test should cover three things. First, a single call loads and indexes exactly once. Second, a call made during a load triggers exactly one extra load, and only its result is indexed. Third, many calls during one load still cause only one follow-up.